Every data access class casts App.appData to INameAddressSupport before it looks up its connection item with the "_transaction" context. The cast clutters the code and is probably no longer needed. These lookups should call App.appData directly and keep their current behaviour.

Right now this update resolves "DB.$AlroniaDBConnection$" through App.resMgr. It then casts App.appData to INameAddressSupport and calls get with that name and a context. The context is info.get("_transaction") when info has that field, and info otherwise. The same cast pattern repeats across many data access classes. A few of them also cast the connection item's Connection to IDbConnection before CreateCommand. Both casts look redundant, probably because the declared types already expose those members. I still need to confirm that App.appData's type has a two-argument get. Overload resolution must bind to the same method as the cast did, since the context argument is typed as object.

I'm dropping the cast at every call site rather than adding a shared lookup helper. A helper would be tidier, but it changes more than this cleanup needs. Doing it everywhere keeps the classes uniform, including the copies with redundant Connection casts. The null check and the DataRequestException text stay as they are. A test should pin down two things. A lookup with "_transaction" present must return the transaction's connection item. A lookup without it must still resolve from info, and a missing item must still raise the same exception.